When a conversion ends, or stops early, the main conversion window does not reliably unlock itself. This happens after a wrong user ID, missing URL or credentials, the up-front warning check, a failure while starting, or the end of a PST build. The user is then left with a dead Convert button and disabled settings. The window should give back its controls and reset its progress bar every time. While a run is going, it should show progress and the current file's count. It should keep the chosen output naming, and it should ask a running export to stop when the window is closed.

Right now every early exit in the start path ends with a call to EndPickEmailing. That covers the two wrong-user-ID branches, the missing URL/ID/password branch, the warning built from string resource 7908, and the catch around starting the run. The PST builder in the other file does the same job with Appenddbg, both when CheckMboxFile returns -1 and just before it shows its summary box. These are two names for what should be one thing: undoing the lock that StartExport and RunMailboxExport put on the form. The progress, caption and waiting updates the worker relies on also need a home that is safe to call from a background thread.

Most of these calls come from the worker thread, not the UI thread, so touching runButton or exportProgress directly is not an option. I am giving each UI-facing routine the same shape: check InvokeRequired on the control it changes, re-enter itself through this.Invoke if needed, and otherwise do the work. I prefer one restore routine that every path calls over keeping both EndPickEmailing and Appenddbg. With two names, one of them could drift and re-enable a different set of controls. I am also updating the catch comment so it names the routine it now calls.

The restore sets runButton back to "Convert", re-enables runButton, browseButton2, formatComboBox, subjectBox and dateBox, and returns the bar to Blocks at value 0. folderComboBox needs care. It must come back in the state ModeChanged would leave it, which means disabled for exportMode 0, 5 and 11, because those modes have no folder choice. Otherwise a failed run could unlock a choice that should not be there. The restore deliberately leaves cancelRequested alone, so code after it can still tell whether the run was cancelled.

For progress, UpdateProgress treats -1 as "busy with no count" and switches the bar to Marquee. Any other value goes back to Blocks and sets Value. Waiting always shows Marquee. It reads -2 as deleting the output folder and anything else as a plain "Please wait...". changeCaption puts shortFileName and the running count in statusLabel. NamingChanged copies folderComboBox.SelectedIndex into OutputMode. FormClosing only raises cancelRequested when workerThread is alive. It does not block the close, so the worker's later Invoke calls against a closing form still need a look. CloseForm gives the worker a marshalled way to close the window.

Other things move with this. The fields at the top of the PST builder file (strMessageBoxCaption, blDemo, cancelRequested, shortFileName, strSourceDirectory, outputPathBox, outputSaveDialog, srcMboxFiles) are leaving that file. They must be declared exactly once elsewhere in the partial class, and the designer file only covers the controls it creates. The delegate types these routines pass to Invoke (ProgressDelegate, TotalChangedDelegate, MaximumDelegate, InvokeDelegate and CloseDelagate, whose spelling is unclear) must exist with matching signatures. NamingChanged and the FormClosing handler also have to be wired to their events, probably where the controls are set up.

A test should trigger each early-exit branch and check the result: the Convert text, the enabled controls, and a progress bar in Blocks at 0. folderComboBox should stay disabled for modes 0, 5 and 11 and be enabled otherwise. The test should check that cancelRequested survives a restore. UpdateProgress(-1) and Waiting should give Marquee, with the right status text for -2. Closing the form with a live worker should set cancelRequested, and closing it with no worker should leave the flag unchanged.